Several small faults in the diary screens have no test coverage. A year or month step near the end of a period can move the date outside it. A slider dragged slowly back and forth may not return to 0. A right-click can start dragging an item. Webcam preview frames should be swapped on the UI thread, and each replaced frame should be disposed. Copying an already-copied media file should report that nothing was copied. A YouTube result with a missing thumbnail should not hide the other results. Editor snapshots must not overwrite the saved world or be taken for snapshots on reopening. Each of these needs a test that fails if the fault returns.

The existing scenario tests already reach the places where these faults sit. The diary test scrolls to 31 December 2019 and checks the pointer. The image item test changes opacity through the slider and drags the item with the left button. The webcam test waits for a first preview frame. The media, YouTube and editor tests go through one successful path each. None of them tests the edges, so I plan to extend each existing test rather than write new fixtures. The state these tests build is exactly the state the edges need.

For the date scroller, I get the DateScroller field from the diary and call its click handlers directly. From 31 December 2019, adding a year has to leave the date unchanged. A single day step to 1 January 2020 should work, which tells me that day lies inside the period. From there, subtracting a month would land outside the period, so the date must stay at 1 January 2020. This pins both ends of the period with steps that overshoot, not only steps that land exactly on a boundary.

The slider case is probably a rounding problem. Many one-pixel moves can each lose a fraction, so the value never gets back to the bottom. I send 120 single-pixel moves to the right and 120 to the left between a mouse-down and a mouse-up, then require opacity to be exactly 0. For the container, a right-button press and release followed by a move with no button held must leave the item at its starting point (5, 5). Otherwise a stray right-click could leave a drag running.

The webcam check is about threads. If the capture thread set the picture itself, the image would change while the test thread sleeps. So I sleep 300 ms without pumping messages and require the same Image object. Then I pump and require a different one. Touching Width on the old frame must throw ArgumentException, which is how a disposed GDI+ image behaves, so that assertion shows the old frame was released rather than leaked. For media, calling copyFile again with the link it already produced should return false.

For YouTube, I build a small catalog folder with one real thumbnail and one video whose thumbnail file does not exist. I point the catalog environment variable at that folder and clear it in a finally block so later tests are not affected. Exactly one result must come back, the one with id "here". This shows that one failed download is skipped instead of stopping the whole list.

For the editor, the saved world file must still start with "world=" after a snapshot is taken, so the snapshot clearly went to a different file. The second case only shows up when the save path is the application folder, where the editor also writes its snapshots. There, the kept picture could be mistaken for a fresh snapshot. I switch SavePath to Program.appPath, write an old world, open it twice, and expect the day to hold 4 objects. I restore SavePath and delete the file in a finally block, because this case writes outside the temporary folder and must not leave anything behind for other tests.